When a user's panel state first reports a room change, the previous room it gives is always zero, even if the user was already in a room when the state was created. Listeners get a wrong "left room" value. The first change should report the room the user was actually in.

Right now `NormcoreUserPanelState` declares `previousRoomID` as a plain `uint` field and never assigns it in the constructor, so it starts at zero. The doc comment even says so. When `currentRoomIdDidChange` fires the first time, `OnCurrentRoomChanged` probably hands that zero on as the previous room. For a panel state built from a model that already holds a room ID, for example when joining a session where the user is already placed, this value is wrong.

The simplest fix is to seed `previousRoomID` from `model.currentRoomId` in the constructor, before subscribing to the change event, so the seed can't race a callback. I'll update the doc comment to match. If the model really holds zero, the behaviour is unchanged. A test should build the state from a model that already has a room ID, change the room, and assert that the reported previous room is the original ID and not zero.